The data provider's Initialize override ignores its configuration. It never reaches ProviderBase, so Name and Description stay unset, and the connection string, the ADO.NET provider name and the provider's flags are never read. Providers configured through config files therefore don't work. Initialize should honour the configuration.

Today the Initialize override in the provider base class has an empty body. It does not call base.Initialize, so ProviderBase never records Name or Description, and its guard against a second Initialize call is skipped. Nothing in the NameValueCollection reaches the provider's properties. As a result, every derived provider has to repeat that work or silently runs unconfigured. I will call base.Initialize first and then read the connection string, the ADO.NET provider name and the flags from config. I prefer this to leaving the work to each subclass, because the settings are shared and belong in one place.

Calling the base again brings back its second-call guard and probably its rejection of a null config. Missing keys need sensible defaults rather than exceptions. The doc comment has to describe the new behaviour. Comments in the service classes still say that DeepLoad and Find do nothing or return null; they need to describe handing off to the provider. Tests should check that Name, the connection string and the flags are set after Initialize.